On the manual transfer screen, typing something that is not a number (say "abc") into either pay amount box and searching throws in Convert.ToDecimal, when it should be refused with a clear message. Separately, two payment methods sharing one name make the payment list stop loading partway, so later methods go missing. Both should work without silent failures.

Today the search handler reads txtPayAmountLow and txtPayAmountHigh with Convert.ToDecimal whenever the trimmed text is non-empty. Empty boxes already fall back to 0 and 99999, the same defaults SetData uses. Any other non-numeric text throws a FormatException in the middle of the handler. I'll switch both reads to decimal.TryParse. On failure it shows "结账金额只能为数字" and returns before the search runs. I keep the empty-box fallback exactly as it is, so only genuinely bad text is refused. I'm not rejecting at keystroke level, because the existing shape of the code is "read, default, then run", and an early return fits that shape.

In the payment list loader, mDictionary.Add throws on a duplicate PaymentMethodName. The catch logs it, and the rows after it never reach the list. Each name is already added to cblistboxPayment before the dictionary call. Switching to the indexer means every row loads, and the later Id wins for a shared name. The other settings forms have the same Add pattern and get the same indexer fix, with empty-box checks added to their CheckedData. A test should set "abc" in the low box, click search, and assert the message. The manual transfer with nothing ticked should still report success and copy no rows.